Three offline tests in this test class each repeat the same eight UI steps to reach the point where a presence entry is signed by MEIER on the confirmation page but not yet sent. Those steps are: going offline, starting and stopping presence, opening the presence jobs, long-pressing the row, opening the activity confirmation, typing the name and signing. The copies can drift apart, and a change to the flow has to be made three times. I want that shared setup written once, with each test keeping only its own assertions and follow-up actions.

Right now three of the offline tests each open with `StartSaved()` and take `s.Phone` into `p`. They then run the same sequence by hand. It calls `GoOfflineAndStartPresence(s)` and taps `ButtonPresenceStop`. It switches to the `DispoTime` tab, taps `ButtonViewJobsPresence` and long-presses row 1 of `GridDispoTime`. It taps "Tätigkeitsbestätigung", types "MEIER" into `txtName` and signs `signaturePadStaff` with the stroke "10,10 20,20". After that the tests split. Two tap "Bestätigen" and check the cache, or look up job 9002 in the seed. The third does not confirm at all. It looks for `ConfirmationReport_*` files next to the RPD cache and deletes the cache. So the shared part ends exactly at the signature, before any confirmation.

The file already has a static helper, `GoOfflineAndStartPresence(AppSession s)`, that covers the first step of this sequence. I'll follow the same pattern and add a sibling static helper taking an `AppSession`. Its comment will say what state it leaves behind: offline, presence started and stopped, entry signed by MEIER on the confirmation page, not yet sent. I'll place it directly after `GoOfflineAndStartPresence`, since it builds on that method. I could instead have the helper also tap "Bestätigen". That would not work, because the third test depends on being left on the unconfirmed page. Making the tap optional through a flag would hide a difference that reads more clearly at the call site. So the helper stops at the signature, and the two confirming tests tap "Bestätigen" themselves.

Each test still needs `p` for its later actions, so the `var p = s.Phone;` line stays in all three. The helper takes its own local copy of `s.Phone`. That assumes `Phone` returns the same driver object each time, which is probably true, since the existing code already reads it once per test and reuses it. Step order and arguments must stay exactly as they are, including the row index 1 and the signature string. The third test's file checks run right after signing, so the helper must not add any extra navigation.

No production code changes, and nothing outside this test class calls these steps. The refactor is behaviour-neutral. The check is that all three tests keep passing with the same assertions: the null alert after confirming, the cached `employee_begin_readable` value, the job 9002 lookup, and the confirmation report files being present before the cache is deleted.